The comments on the import-name members in the tax-defines enums still point to the importer by bare numbers, such as SteXTImport.9, .10, .11, .12, .15/16/17, .19/.20 and .24, and to VM_ZHN_IKA.2. Those numbers no longer name anything a reader can search for, so it is hard to find the code that fills each group of names. Every such comment should name the importer part, and where needed the XT group, that it means, so a maintainer can go from an enum member to its source. Values and behaviour must not change.

The enums in this file keep several groups of alias members whose only job is to match names that the SteXT importer or a view model uses. Each group has a comment saying which import part fills it: SteXTImport.12 for GroupXTNat_HBX, 15/16/17/B for Hilfsblatt B, 19/.20 for Hilfsblatt G pages 2 and 3, .24 for the HFA values, .10 for the fNN_* rows, .9 for the HFE export rows, .11 twice (once for the HKV texts and once for the HVP premiums), and VM_ZHN_IKA.2 for the ItmNN_* members. The members and their values are right. The pointers in the comments are the problem.

Those numbers read like ordinals of nested parts of the importer. The importer's parts now probably carry names, so "SteXTImport.10" cannot be searched for any more, and a reader who wants to check that f13_Du_Pr really gets row 23 has nowhere to start. I will replace each number with the name it stands for: .12 becomes HTB.HBX.LSX.LEX, .15/16/17 becomes BB1/BB2/BB3, .19/.20 becomes BG2/.BG3, .24 becomes Records.Shape.VAL.STE, .10 becomes HFA, .9 becomes HFE, and VM_ZHN_IKA.2 becomes VM_ZHN_IKA.MaintainFormulas. I still need to look at the importer to confirm that each name is the part that actually writes those cells, and not just a part with a similar name.

I could drop the pointers and describe the groups only by sheet and row. But the row notes, for example "S from column 13, F from 14", only make sense next to the code that reads them, so I keep a pointer that can be searched. I also weighed pointing to the method that does the work instead of the enclosing part. Where one part serves several groups, though, the XT group name is the clearer handle.

That case comes up with the old .11, which covers two groups: the HKV texts of reimbursed and not reimbursed costs, and the HVP premiums. Both now name HVV.TWM.HVP.HKV, and each comment adds its own group, GroupXTNat_HKV or GroupXTNat_HVP, so the two stay apart. The HBX comment already names GroupXTNat_HBX and keeps it. The "B" in the Hilfsblatt B reference is already a name and stays. The ItmNN_* comment appears three times, in three enums, and must read the same in each.

The same stale numbers appear in neighbouring define files. The Column enum's comments mention .24, .10 and .9, the form-code enum mentions .24 for ERP, and the property and income enums mention .23, SteXtImport.23 with a lowercase t, and SteXTImport2. The import test's comment on Hilfsblatt G page 4 says .21. All of them move to the names (Shape.TLV.EST, Shape.KidExt.Support.Inc, BG4 and so on) in the same pass, so that no numbered reference is left behind. The lowercase spelling is fixed at the same time. Afterwards I will search the whole project for the old numbered forms.

Nothing here changes an enum member or value, so the existing import tests, such as TickOfSheetG4Row47FillsItsOwnCheckBox, should pass as before. A useful extra test, if it is cheap to write, would check by reflection that each importer part named in these comments exists. That would stop the references from drifting again the next time parts are renamed. At minimum, the build and the current tests have to stay green.